Card-data callbacks currently peek at or claim whatever client writer is pending, whatever the command is. So card data can be sent to, or consume the reply slot of, a non-cpm command that happens to be waiting. Only a cpm command's slot, live or orphaned, should be peeked at or taken. Other commands' slots should stay untouched for their own replies.

Today CurrentPendingWriter returns currentWriter under writerLock without checking which command owns it. TakePendingWriter reads currentWriter the same way and always nulls currentWriter and currentCommand. The card-data handler calls one or the other: a peek for a ContactlessFastReturn, a take otherwise. So if a different command is pending when card data arrives, its writer gets the card data and its slot is cleared. Its real response then has nowhere to go. The fix is to gate on currentCommand being "cpm" or "cpm(orphaned)". I'll put that check inside CurrentPendingWriter and have TakePendingWriter call it. That way the peek and the take share one rule, and I don't duplicate the condition. Both already run under writerLock, and lock re-entry on the same thread works in C#, so the nested call is fine.

When the gate fails, TakePendingWriter must return null and leave currentWriter and currentCommand alone. The callback already treats a null writer as nothing to do. I'll update the comments to say only a cpm slot is peeked at or taken. A test should check four cases. Card data with a non-cpm pending command leaves its writer and command intact. A cpm or orphaned cpm slot is still released. A fast return peeks without clearing.